When the fruit slot reuses one extra-odds info object across spins, its total hit-line count keeps growing. The count from earlier boards is carried into the next calculation, so the joker choice that reads it sees too many hit lines. After each calculation the count should reflect only the board just evaluated.

In PatternOddsRuleFruit, the per-calculation reset clears HitAllRule and ANY_SEVEN_Num on _currentExtraCalcOddsInfo and clears the HitAnyNumRule flags. It never clears TotalHitLineNum. That works when each calculation gets a fresh extra info from CreateExtraInfo. The slot, though, probably keeps one extra info for every spin, so the count piles up across boards, and the joker choice reads an inflated value. The fix is to zero TotalHitLineNum in that same reset block. I could instead make callers create a fresh extra info each spin, but keeping the reset with its sibling fields is more local, and it covers every caller that reuses the object. I should still check whether any other accumulating field is missing from that reset.

To test this, the test helper Calc needs an optional extra info argument. When it is null, the helper keeps creating a fresh one as it does today. The test runs one board (999999999) first, then passes the same extra info into a calculation of 762555876. It asserts that TotalHitLineNum is 1, which is the count for that board alone.